The public method on HomeSettingsButton that swaps a button's icon is misspelled "ChangeIncon". Every caller in the settings button controller has to use the typo, and it makes the API awkward to find and read. It should be spelled correctly, with behaviour unchanged.

HomeSettingsButton.ChangeIncon takes a sprite and a withAnimation flag. With animation, it shrinks the button to 0.25, swaps the sprite in OnChangeIcon through the tween's parameter array, then springs back to full size. The only problem is the misspelled name. The private callback is already called OnChangeIcon, so the public method doesn't match its own helper, and a comment in OnChangeIcon repeats the typo. I'll rename the method to ChangeIcon and fix that comment. The body and signature stay exactly the same.

Because the method is public, every call site has to change with it. In HomeSettingsButtonController these are the Main button's arrow and settings icon swaps, UpdateBatteryButton, and ChangeLanguageSprite. I should search the project for any other ChangeIncon references, including string-based invocations or inspector-wired events, which a compile wouldn't catch. Nothing new needs testing. A clean compile and a quick check that the icons still animate and swap is enough.